Throughout the baking code, managers are reached with the verbose `Singleton<Manager>.Instance`, `Singleton<Inventory>.Instance`, `Singleton<BakeGame>.Instance` form. Call sites should read `Manager.Instance`, `Inventory.Instance`, `BakeGame.Instance` and so on, for consistency and readability. Behaviour must not change.

In BakeItem's click handling, each manager is fetched through the generic accessor. That means `Singleton<Manager>.Instance` to hide the inventory UI, `Singleton<Inventory>.Instance` to remove the bake after placing it in an oven holder, and `Singleton<BakeGame>.Instance` to add a recipe. OvenHolder, OvenScript and EdibleScript use the same pattern for ASS, Game, Manager, Inventory and BakeGame. The calls are noisy, and the rest of the code should reach each manager through its own class name.

So I rewrite every call site to the `X.Instance` form. This only compiles if each of these classes exposes a static `Instance`. That probably means making them derive from a shared singleton base or giving each one its own property, and that still needs a look in files I'm not editing here. Everything else in the handler should stay as it is: the click sound, the branch order between place, oven and recipe, and the arguments passed.

There is no new logic to test. The check is that the project compiles, and that clicking a bake item still hides the inventory, puts the item in the oven holder and removes it from the inventory, or otherwise adds the recipe. It should also return the same live manager objects as before, not new instances.